Entity wrappers declare their query access restrictions with a scattered set of kind names that overlap in meaning. Among them are NoQueryAccess, Browse, Forbidden, Denied, DenyAll, Exclude, ExportOnly and PlainText. This makes the intent of each property hard to read and hard to check. The wrappers should use a small, consistent vocabulary: one kind for "never queryable" and one for "readable but not writable through queries."

In BlockAssociation, four domain properties are marked NoQueryAccess: FirstCardinality, FirstEndIsNavigable, SecondCardinality and SecondEndIsNavigable. The computed DescriptionAsPlainText is marked Browse. Other wrappers express the same two ideas with many other names. Forbidden, Denied, Deny, DenyAny, DenyAll, Disabled, NotSupported, Exclude, IgnoreAtAll, NoQuery, IgnoredByQueryCaching and ProxyPropertyCallNotAllowed all appear to mean "keep out of queries." AllowedWithWarning, ExportOnly, PlainText and Browse are attached to computed properties that should stay readable. The synonyms probably built up one wrapper at a time, and no single meaning stands behind each name.

I am collapsing these to NoAccess and ReadOnly instead of picking one existing name as the canonical one. Names like Browse or ExportOnly suggest behaviour the framework probably does not really tell apart. For BlockAssociation, the four cardinality and navigability properties become NoAccess, and DescriptionAsPlainText becomes ReadOnly.

The mapping for DescriptionAsPlainText is not uniform across wrappers. Some become NoAccess and others ReadOnly, so I have to follow each wrapper's documented intent rather than map mechanically. The enum itself, and whatever code interprets it, still needs a look. Any removed member must not be referenced elsewhere, or the build breaks. A test should confirm that properties marked NoAccess are rejected in queries, and that ReadOnly properties can be selected and filtered but not written.